EquipmentFamilyDic throws when the equipment family request fails or returns something that is not valid JSON. The other dictionary lookups return an empty list in that case. This one should behave the same way, so a bad response no longer crashes its callers.

Right now EquipmentFamilyDic takes the string from CmbDataSourceRequest.EquipmentFamilyDic() and hands it straight to JObject.Parse. It then walks json["Content"] as a JArray. If the request fails and the body is not JSON, Parse throws. The comment at the top of the method body even admits the other dictionaries have a success check and this one lacks it. I want the same guard the others use: call IsSuccessRequest on the response and return the empty list before parsing. I don't want to wrap Parse in a try/catch, because that would hide other errors and would not match the neighbouring methods. I'll also update the comment to describe the new behaviour.

One edge case: the method carries [CacheAspect], so an empty result may get cached. That is probably already true for the other dictionaries, but it is worth checking. A successful response whose body is missing "Content" would still fail, and that stays out of scope here. A test should feed a failed response and expect an empty list with no exception. A second test should check that a successful response still yields one MEquipmentFamily per Content entry.